The test comments in the card tests start with codes like "J20:", "J21 rules:" and "J22:". The same codes appear in the economy, special-stone and level tests. They point to an outside numbering scheme that a reader of the tests cannot look up, so they add noise and give no meaning. I want every test comment to read on its own. Each should just describe the behaviour it pins down, and the "rules" comments should start with "Rules:". That keeps the suite easy to read and maintain.

Every test in this class has a comment above its [Fact] that opens with a tag. The tags are "J20" for the hero card use and team slot test, "J21" and "J21 rules" for the upgrade tests, and "J22" and "J22 rules" for the fuse tests. After the tag comes a plain description of the behaviour. The description already says everything a reader needs. The tag is only a cross-reference to something outside the code, and the code gives no way to follow it. The same pattern runs through the economy tests (J23 to J26), the special tests, whose class summary also lists J10, J12, J13 and J32, and the level tests (J8, J9, J11).

The fix is to drop the tag and keep the sentence, capitalising its first word. "J21 rules:" becomes "Rules:", which keeps the difference between a flow test and its rules test. I am not rewording the descriptions or moving line breaks. That way the comments still match what each test asserts, and the edit stays purely textual. One option would be to swap the codes for names of the features. That would repeat what the sentences and test method names already say, so I won't do it.

Nothing compiles differently, because only comments change. The test names and bodies stay the same, so no new test is needed, and the existing tests should pass as before. The edit has to be applied consistently across the other test files too. I still need to search the project for any leftover "J" tags, for example in summaries or in other test classes, so that none are left behind.